The pressure-drop and tree-building code in the complete system walker uses names that say the wrong thing. The fluid density is held in a variable called viscosity, the velocity lookup returns a local named pressureDrop, and other names (mr, cel, uncked, o) say nothing at all. Anyone checking the piping loss formula or the velocity search is misled about which physical quantity is in play. I want these names to match what they hold, so the code reads correctly and can be reviewed, with no change to any computed value, the tree that is built, or event behaviour.

Today the fitting loss for piping is computed as kT times velocity squared over two times a value read from RBS_PIPE_FLUID_DENSITY_PARAM and converted with DUT_KILOGRAMS_PER_CUBIC_METER. That value is plainly a density, yet it lives in viscosityp and viscosity. Density and viscosity are both fluid properties, and they appear side by side in hydraulic formulas. So a reader who trusts the name could think the loss formula is dimensionally wrong, or could "fix" it by reading the wrong parameter. GetVelocityFromAnyNearestElementToInConnector has the same kind of problem: its summary has to warn that it "returns a velocity despite the variable name", because the accumulator is called pressureDrop.

The cause is naming only. The logic is consistent with what the comments describe. So I will rename and leave the logic alone: density and densityParameter for the fluid property; velocity in the recursive lookup, which also lets me drop the "despite the variable name" caveat from its summary; ratio for the truncated radius-to-diameter value that selects kT; elementValidation for the backing delegate of the ElementValidationHandler event; leaves for the dictionary that BuildLineTree passes into BuildSystemTree; and child for the new SystemTreeElement created for each connected owner. BuildSystemTree already calls its parameter leaves and removes e.Id from it when a child is attached, so naming the caller's local the same way makes the two sites read as one thing. I will not restructure the kT band tests, the density fallback to 0, or the 0.001 thresholds. Mixing behaviour changes into a rename would make the work harder to check. The band comment keeps describing what happens for a ratio of exactly 7; only the word mr and its article "An" change.

The edge cases to watch are the ones a rename can break quietly. In the velocity search, the recursive call, the 0.001 checks and the early return must all use the same renamed local, or a stale reference could return a different variable. In the density block, the try/catch that resets the value to 0 must reset the renamed variable. The piping formula must multiply by that same variable as well. For the event, the add and remove accessors refer to cel. The field declaration, and any place that invokes it, probably sit elsewhere in this file and still need a look so that everything points at elementValidation.

Other files carry the same kind of cleanup at the same time: num and systemTreeElement2 in GetSectionPressureDrop become sectionDrop and lastElement, and helper in BalanceSystem becomes childrenBalanced. The handler locals in the other walker's ElementValidationHandler get clearer names too, as do temp and qqqq around BuildSystemTreeWithInvisiblePoints. Those renames are independent of mine, but they share the aim of making each name state its quantity. I should also check that the new names do not clash with fields or parameters already in scope, since density, velocity and ratio are common words.

None of this touches a public signature. The event name and the method names stay as they are, so callers are not affected. Everything outside this file that compiles against it should be unaffected. The compiler catches any missed reference to a renamed local.

For tests, I want results pinned before and after the change. One check is the piping loss for a known kT, velocity and density; the comment's example of kT 0.3, 2 m/s and 1000 gives 600 Pa. Other checks are the kT chosen for ratios on each band boundary, including 7, 15 and 25, and the velocity found by walking through a connector whose owner reports less than 0.001. A handler subscribed and then unsubscribed through ElementValidationHandler should also behave as before.